Fetching a single meeting attachment type by its entry ID returns the wrong data. It reads from the meeting attachments table instead of the attachment types table. Looking up a type by ID should return that attachment type record, so the screens that depend on it show correct values.

The overload of CacBodMeetingAttachmentType that takes an Int32 EntryID builds its SELECT against CacBodMeetingAttachment, not CacBodMeetingAttachmentType. It passes the result through DTO.CacBodMeetingAttachmentType. So a lookup by ID matches whichever attachment row happens to share that EntryId and maps its columns as if it were a type row. That gives wrong data, or an empty list when no attachment has that ID. The fix is to point the query at the CacBodMeetingAttachmentType table. The no-argument overload already goes through the model's ALL helper and needs no change.

I keep the existing string concatenation and the invariant-culture formatting of the ID, so nothing else about the call changes. The String xpr overload right below probably deserves a quick look for the same table mix-up. A test should insert a type and an unrelated attachment with the same EntryId, then assert that the lookup returns the type's fields.